The parser that reads the definition script cuts each object name after its header marker using hard-coded character offsets. The header markers also have misleading names: the index marker is named like a procedure, and the trigger marker like a view. When a marker's text changes, the offsets silently fall out of step. The name extraction should always follow the marker text itself, and the marker names should say what they mark.

Today the parser trims each line and upper-cases a copy. It matches that copy against Proc1, Table1, View1 and ViewSP plus a space, then cuts the name from the original text at 18, 18, 17 and 20. I counted the markers: "-- CREATE INDEX : " and "-- CREATE TABLE : " are 18 characters, "-- CREATE VIEW : " is 17, and "-- CREATE TRIGGER :" is 19, so the extra space makes 20. The numbers are correct right now, and since StartsWith has already matched, Substring cannot run short. The comment's warning about throwing describes a hazard that only appears once the text and the numbers drift apart. The real problem is that two things must be kept in sync by hand, and the names hide what each marker is.

I'll derive each offset from the marker's own Length. For the trigger, that is Length + 1, because its marker has no trailing space and the parser adds one. Output stays the same for every matching line. I'll also rename the constants to IndexHeader, TableHeader, ViewHeader and TriggerHeader, and drop the stale warning sentence. Any other references to the old names across the project still need a look so the build stays whole. A test should feed one line of each header type, in mixed case, and check that the exact name is cut from the original-case text.